The copy set code no longer fits the reworked support layer around it. Copy sets still write their settings in the old token-prefix style, while copy group steps and root copy sets now use key/value fields joined by a fixed separator. The code also relies on the old "device" idea for source and target, where a set now has source and target locations. The copy set settings should be written in the same key/value form as the rest of the configuration, and copy sets should work against the new location and helper APIs. Copying, prompting and path checks should behave as before.

Right now `ToConfigString` builds each field by adding a token from `StringTable` (such as `COPYLINK_ENABLED_TOKEN()`) in front of the value. Fields are joined with `StringTable.GetString112()`, and it is unclear from the name what that string holds. Two fields, `COPYLINK_INCLUDESUBDIRS` and `COPYLINK_FILEFILTERUSAGE`, already go through `ConfigSerializer.Serialize` and `SerializeEnum`, so one method uses two styles. The new `CopySetLink` and `AbsoluteCopySet` both split on a `'|'` field separator and read each field with `ConfigSerializer.GetKeyValue`. `AbsoluteCopySet.FromConfigString` calls `base.FromConfigString` on the same string, so the base fields have to sit in that same key/value form.

I'll write every field as `ConfigSerializer.Serialize(key, value)` and join them with a named separator constant on `CopySet`. That covers enabled, expanded, source, target, pattern, stats and each child. It makes the whole method match the two fields that are already done this way. The other option is to keep the `_TOKEN` helpers and just swap the joiner, but that would leave two encodings, and the reader in the derived classes expects key/value pairs. Source, target and children keep going through `SerializeField` as they do now, so a nested child string stays one field. The filter and statistics strings are still passed in raw, as before. Whether `Serialize` escapes a separator inside them still needs a look. `FromConfigString` on `CopySet` must read exactly these keys, and the `StringTable` key names it uses must agree with the writer.

The old `SourceDevice` and `TargetDevice` on the root go away, because a root now has source and target locations (`CopyItem`). `CheckSourcePath` and `CheckTargetPath` will ask `Root.GetSourceItem()` and `GetTargetItem()` for `PromptWhenMissing`. They keep the rule that prompting defaults to on when there is no item. The doc comment changes to say "source item".

The remaining changes follow helpers that were renamed elsewhere. `IsNullOrTrimEmpty` becomes `IsNullOrWhiteSpace` everywhere in the path builders, `ValidateDirectory` and `ShouldCopy`. `IsEmpty` becomes `IsNullOrEmpty` in the ready check and in the relative-path mapping that throws. `TextHelper.Combine` becomes `AppendNonEmptyString` in the missing-path prompt, and `Utilities.PathsEqual` becomes `PathEquals` in the copy-onto-itself guard. The new names probably mean the same thing, but I want to confirm that `IsNullOrEmpty` treats null the same way `IsEmpty` did. The ready check and the mapping guard should not start passing or throwing in new cases.

The group lookup for a missing source or target changes from `FindGroup` to `FindLongestGroupPrefix`. The name suggests that when several registered groups match the start of a path, the most specific one is picked. That lookup is used only when `Parent == null` and the root has `LookupSourceGroup` or `LookupTargetGroup` set, and those conditions don't change. Only the group chosen may differ.

Tests should pin these down:
- A copy set with several nested children, written with `ToConfigString` and read back, keeps every field, including paths and child strings that contain the separator.
- With no source or target item, the prompt still defaults to on.
- A whitespace-only path makes `ValidateDirectory` return false without any prompt.
- A path covered by two nested group prefixes resolves to the longer one.
- A file whose source and target are the same is not copied.